The loop that builds the WHERE clause and join conditions from the join path's relation list uses the cryptic names `r` and `r2`. This makes the SQL-building code hard to read and review. Please give the array and the loop variable descriptive names. The generated SQL and all other behaviour must stay exactly the same.

In this block, the join path's `RelationList` is copied into an array called `r` and iterated with a variable called `r2`. The loop does two things. When a relation has an empty `ChildTable` and an empty `ChildColumn`, it takes the parent alias and column as the output table and column. Otherwise it formats the `selectMatch` template, swapping which alias comes first depending on `ChildIsParent`, and adds the result to `joins` if it is not already there. The single-letter names make it hard to tell the array from the element, and `r2` suggests a second relation that does not exist. I'm renaming them to `relations` and `relation`, which read naturally in the foreach.

This is a pure rename, so no logic, format arguments or ordering change. In particular, the odd-looking `ChildIsParent` branch keeps its argument order: parent alias, child column, child alias, parent column. A broader cleanup, such as replacing the untyped `ArrayList.ToArray(typeof(Relation))` cast with a generic list, would touch the `JoinPath` API and is out of scope. I still need to check that no later code in the same method refers to `r` or `r2` after this loop. Existing tests of the generated SQL should pass unchanged, so nothing new is needed beyond a successful compile.